Every time a user pastes an image from the clipboard or loads a new image or PDF through Browse, the image it replaces is left undisposed. The add-in also never disposes the file dialog. Repeated loads therefore leak bitmaps and GDI handles over a long Word session. A replaced image should be released only once the new one is in place, and a failed load must leave the current image usable.

Right now the paste handler assigns Clipboard.GetImage() straight into _pastedImage and picPreview.Image. The old bitmap is simply dropped. Images hold GDI resources, so waiting for the finalizer to free them is not good enough. BtnBrowse_Click has the same problem. It also creates an OpenFileDialog without disposing it, and a using declaration fixes that. For the images, I capture the old one in a local before reassigning and dispose it only after picPreview.Image points at the new image. Disposing first would leave the PictureBox painting a disposed bitmap. In Browse, I place the dispose at the end of the try block, after lblPasteHint is hidden. If decoding or PDF rendering throws, the catch runs and the previous image stays alive. The null-conditional call handles the first load, when nothing exists yet.

The paste path in the sibling form also needs this treatment. There the clipboard image is copied into a new Bitmap, so the temporary from the clipboard should be disposed as well. I should probably also check whether the PDF branch assigns _pastedImage. If it doesn't, previous could be the same object that is still in use. A test should do two loads in a row and confirm the first image is disposed. It should also force a failing load and confirm the earlier image still renders.